The only way to read a region's saved boss, and to switch the random-bosses challenge on or off, lives privately inside the boss-generation test class. I want a second test class that drives a forest boss battle through phase two, and it needs both. Make them shared test helpers so the two classes don't duplicate the setup.

Right now the generation test class keeps a private Saved(region), which reads the run-state value at $"RBG{region}BossSave" under Plugin.GUID as a BossSaveState. It also has a private SetChallenge(on), which removes Plugin.RandomBossesChallenge from the active challenges, adds it back when on is true, and sets SaveFile.IsAscension. The new battle tests must turn the challenge on, generate a boss if there isn't one saved yet, and then read and rewrite the forest boss. Copying both bodies would give two places that spell the save key and the challenge toggle. The shared Game helper class already builds the Plugin and runs coroutines, so both helpers move there as public static methods.

The old class still keeps its own SetChallenge as a thin wrapper. That wrapper asserts Game.Plugin is not null first, which makes sure the plugin exists, and then calls Game.SetChallenge. Its Saved call sites switch to Game.Saved. Removing the challenge before adding it matters, because otherwise turning it on twice would leave a duplicate entry. The existing generation test already pins down both behaviours: with the challenge off the forest boss's randomGuid stays the same, and with it on the saved bosses match the JSON file.